Signing up for FreeBIM always goes to the production signup service, even when the user has chosen the local endpoint. A developer testing against a server on their own machine cannot create accounts there. Sign-up should go to the same server that the app's other requests already use.

Today SignUpServiceBaseUri is a fixed production address, so the form always posts there. This happens no matter which endpoint WS has selected, while the rest of the app probably follows WS.EndPoint. My fix is to check for the "local" value and, in that case, build the signup URI from the localhost address and port the local server uses, keeping the production address for every other value. I prefer this narrow check to deriving the address from some shared base URL in WS, because the signup path belongs only to the FreeBIM service. I still need to look at how WS maps its other endpoints, to make sure the local port matches.

The catch is that WS.EndPoint has to be set before the signup page opens. In the other view model, GetSignUpPage should call ParseEmail first, so the endpoint typed before the e-mail takes effect, as it does for the demo. If no endpoint results, it should return null instead of opening the page. The caller then has to cope with a null page. A test should pin down that "local" gives the localhost URI and that any other endpoint still gives production.